Reprinting an old supplier debt payment slip or customer receivable payment slip shows the wrong balances. The slip reads the current total from the database, so any payments or new debt recorded since then change its Saldo Awal and Saldo Akhir. A reprint should show the balance exactly as it stood right after that payment, so that the paper copy matches the original receipt.

GetTotalHutang currently sums JUMLAH*POSISI over every DETAILHUTANG row joined to HUTANG for the supplier. The slip treats that sum as the closing balance and adds the payment back to get the opening balance. That only holds when the slip is printed at once. Once later rows exist, the sum drifts. The same problem exists in GetTotalPiutang for customers. The fix is an optional NoBukti argument. When it is given, the sum is limited to detail rows whose ID is no greater than the largest DETAILHUTANG.ID belonging to a HUTANG row with that NOBUKTI for the same supplier. That assumes IDs grow in the order rows are recorded, which probably holds for a generator-backed key but is worth confirming. The argument defaults to null, so callers that leave it out still get today's full total.

The two print previews need to pass _NoBukti. Edge cases: if NoBukti matches no rows, MAX gives NULL and the comparison filters everything out. The total then falls back to 0, the same as with no rows. A test should use a payment, then a later one, and check that reprinting the first still shows its own balance. It should also check that calls without NoBukti are unchanged.